The Bluetooth pairing manager compares and assigns bare integers and strings for the connection state, the player mode and the keep-alive message: 0 for no state, 3 for connected, 2 for multi-player, and the literal "ALIVE". A reader has to know, or find out from comments and the test screen, that 3 means connected. Other scripts already need these same values. The manager should refer to the shared, named values in Globals so its meaning is obvious. It should stay consistent with the rest of the game, and its behaviour should not change.

Today the manager resets Globals.btStatus to 0 at start and sets Globals.btSelectedDino to 0. In its update loop it checks btStatus == 3 before calling sendMyMessage. getBTStatus reads the plugin's int and switches the status text to "BT connected. press GO button" when it equals 3. multiConnectButton only acts when Globals.playerMode == 2, and it skips restarting Bluetooth if btStatus is already 3. sendMyMessage sends "ALIVE" when no dino is selected. The comments carry the meaning: one says status 3 is what the test screen labels STATE_CONNECTED, and another says "only, when multi-mode!!". The numbers have to agree with the plugin's getBTStatus return values and with the switch in the test manager, but nothing ties them together.

I'm replacing each literal with the matching named value in Globals: the BT state constants for 0 and 3, the multi-player mode constant for 2, and an alive-message constant for "ALIVE". The other scripts move to the same Globals names at the same time. The test manager's status switch, GameController's game states, player modes and attack codes, and the dino switch all change. So a local enum or private constants here would split the definitions again, and that is the wrong choice. The test manager uses them as case labels, so they have to be compile-time constants whose values stay exactly 0, 1, 2 and 3. The plugin still returns raw ints through Call<int>, so a C# enum would need casts everywhere. Plain int constants fit better.

The values must not shift. BT_STATE_CONNECTED must be 3, BT_STATE_NONE 0, MULTI_PLAYER_MODE 2, and BT_MSG_ALIVE exactly "ALIVE", because the peer probably matches that string on receipt. btSelectedDino == 0 stays a literal here. I'll leave the comments as they are. A check should confirm that the pairing flow still resends state while connected, shows the connected message, and sends the alive string with no dino selected.